The sync host tests and the folder watcher tests each define their own shortened watcher timings, and the two have drifted apart: the stable delay is 200 ms in one and 300 ms in the other. Both suites should share one agreed set of test timings, so the watcher behaves alike under test and a change is made once.

At present, SyncHostTests keeps a private static FolderWatcherOptions named Short, with a 200 ms StableDelay and a 200 ms RescanInterval, and passes it to the SyncHost constructor. FolderWatcherTests has its own Short with a 300 ms StableDelay and the same 200 ms rescan. The copies have drifted, so the host suite waits less for a file to settle than the watcher suite does. That margin matters because test images are written in steps, and a growing file must not look finished too early.

I'll put one ShortWatcher on the shared Support class, which means importing BrariVel.Core.Sync there. I'll document it as short enough for tests but still well above the pace of the writes. I'll keep the more cautious 300 ms and drop both local copies. Sharing one static instance is fine as long as nothing changes it, which is worth a check. The existing tests, such as AGrowingFileIsQueuedOnlyOnceItStops, should keep passing under the common timings.